When the parameters read from the device are compared with the loaded ones, the result can only be saved to an Excel file. The user has to pick a save location before seeing anything, and if nothing differs they get only a message box. The user wants to see the differences on screen right away: which values differ, and which codes are missing on the device or in the file. Exporting to Excel should remain available from that view, not be the only way to see the result.

Today loadAndCompareParameters builds a dictionary of differences keyed by parameter. A device parameter maps to the file parameter when the value differs, and to "FILE" when the file lacks that code. A file parameter maps to "DEVICE" when the device lacks it. If the dictionary is empty, the method shows resource 20027 in a message box and returns. Otherwise it opens a SaveFileDialog seeded with UserDefaultSaveFolder and a timestamped name built from the model code, remembers the chosen folder, and calls Downloader.downloadParametersDiffXls. So the only way to read a comparison is to save a spreadsheet and open it.

I plan to hand the diff to a new ViewCompare window and show it modally. The export moves into that window, which still calls Downloader.downloadParametersDiffXls. I am dropping the empty-diff message box: an empty list in the window already says there is no difference, and I will state that in the doc comment. Whether resource 20027 is still used anywhere else needs a look.

The window itself has to take the dictionary, display each key and its counterpart or the "FILE"/"DEVICE" marker, and offer the save dialog. That dialog probably should keep the UserDefaultSaveFolder behaviour and the filename pattern, which means the window needs the device model code or an equivalent name. The existing try/catch still logs any failure while opening the window. A test should check that an empty diff opens the window with no rows, that the three kinds of row appear correctly, and that the export writes the same file as before.